Service code that records activities refers to operations, origins and statuses by everyday names such as Backup, Desktop or Succeeded. The activity enums don't define these names, and there is no Warning status. The Service should build against the shared activity vocabulary without each caller renaming things.

Today PeldedexActivityOperation defines Server- and World-prefixed members, such as ServerBackup, WorldImport and ServerInstall, alongside others like UpdateAll. PeldedexActivityOrigin defines Native, LocalWeb, Discord, Scheduler, Service and RemotePortal. PeldedexActivityStatus has Completed, Failed, Unavailable and Stopped, but no Warning. The Service's callers use shorter names like Backup, Restart, Web, Scheduled, Success and Failure, so they don't line up with these enums. I could rename every call site. Instead I'm adding aliases that reuse the existing members' values, because then the ledger's serialized data and the store's switch over operations keep working unchanged.

Warning is different: it's a genuinely new status, and it gets its own value. Several aliases share one underlying value. Automatic and System both map to Service, and Succeeded and Success both map to Completed. When a value is turned back into a name, the result is ambiguous, and it may probably produce an alias instead of the canonical member. I need to check how PeldedexJson.Options writes enums so the ledger files keep their canonical names. A test should save an activity through an alias and confirm the status that is read back equals Completed.